The mission-start flow from the main menu has no end-to-end test. Pressing Start on a chosen mission should spend one energy and pass through the loading screen into that mission's level. A test should lock this behaviour down so regressions in energy, loading or level selection are caught.

This test class already drives the menu through a Harness made by Returning(), issuing commands like "wait" and "tap" and checking Constants.Selected_Level, so picking a mission with Next is covered. What is missing is the step after that: tapping Start. I want one test that walks Missions, Next, Start and then checks the whole chain, not separate unit tests of energy or scene loading. A user-level path is what breaks when any one piece drifts.

The test should assert three things in order. Right after Start the screen shows "Energy: 4/5", so one unit is spent from a full pool of five. After a further wait, Engine.LoadedScene is "LoadingScene" and the screen contains "LoadingText: Loading". A couple of seconds later it is "Level1". Level1 matches Selected_Level of 1 from the earlier test. The wait counts are my guess at the menu's delays and probably need checking against the real transition timings. No production code should need to change.